When a batch of guides is sent, the transaction registration date is built by formatting the current date as dd/MM/yyyy and parsing it back. On machines whose culture does not read day first, this can fail or produce the wrong date. The date should be correct under any culture.

Right now dataRegistroTransacao is filled by formatting DateTime.Now with "dd/MM/yyyy" and handing the string to Convert.ToDateTime. That parse uses the current culture. Under a month-first culture like en-US, a date such as the 13th either throws or swaps day and month. Inside this try block an exception probably lands in the catch, so the transaction header would be left without its registration date and time. The only goal of the round trip is to drop the time part, because the time goes separately into horaRegistroTransacao.

DateTime.Today gives exactly that: the current local date at midnight, with no parsing and no dependence on culture. I could keep the round trip and pin it with CultureInfo.InvariantCulture or ParseExact, but that keeps a needless format-and-parse step. One small edge case: Today and Now are read separately, so a call right at midnight could pair the new date with a time from the old day. The old code had the same gap. A test should run this under en-US and pt-BR cultures and check that the date equals DateTime.Today with a zero time of day.